The ribbon component breaks when it is set up without a ribbon renderer, or with an animation that has no frames. Starting or finishing a ribbon throws a null reference, and a zero frame count can hang the frame update. It should work with these optional pieces left out, so people can use it in lighter setups.

Right now the ribbon code sets `m_ribbonRenderer.enabled` to true when a ribbon starts playing and to false when it fades out to `RibbonState.kStopped`. Neither spot checks whether the field is assigned. A comment at the stop site even says it assumes a renderer exists. So any object configured without one throws as soon as it starts or stops a ribbon. I'm guarding both writes with a null check and rewording the comment, rather than requiring a renderer or creating one on the fly. Leaving it unassigned is a reasonable choice for users, and the rest of the ribbon state (time, fade, state) should still advance as it does today.

The animation update subtracts `totalFrames` from `animFrame` in a while loop. If `totalFrames` is zero, and `animFrame` has already reached it (as happens at zero or above with a non-negative speed), the loop never ends. A negative count would make it grow forever. Requiring `totalFrames > 0` in the loop condition stops this and leaves `animFrame` unwrapped. Other places that use the frame count, probably for indexing, still need a look. Tests should cover starting and stopping a ribbon with no renderer assigned, and one update with zero frames, which must return.